There is no end-to-end coverage of the silent install path. When the OEM config turns off installer UI, Installer.exe should install without showing anything, write its files and registry values, and exit cleanly. The troubleshooter it lays down should then be able to run from the installed game-manager folder and log into the log directory the install recorded. A regression anywhere in that chain currently goes unnoticed until a real unattended deployment fails. We want a test that runs the real installer headless and then runs the troubleshooter against what the installer wrote.

The existing tests in this class work against RegistryManager.Instance inside a Sandbox, for example asserting that Version is null. They never start the shipped Installer.exe as its own process. The no-UI branch is driven by IsShowUIDuringInstallationUninstallation in Oem.cfg, which defaults to 1 in the built output. So the headless path, which an OEM relies on for unattended installs, has no coverage. Neither does the hand-off from installer to troubleshooter through the registry's GMInstallDir and LogDir.

I'll copy Sandbox.BinDir into a bin folder inside the sandbox and flip that flag to 0 in the copy only. Editing the build output would leak into other tests. I'll lay the setup payload with lay.sh from the payload folder beside the TroubleshooterRun stubs, then run "mono Installer.exe" with TEMP and ProgramFiles pointed into the sandbox so the log and program files stay contained. A mock installer, or calling the install code in-process, would skip the exact wiring I want to prove: config read, exit code, real paths.

One edge case is that under Mono, CommonApplicationData resolves to /usr/share. I probably can't redirect it by environment variable, so the setup folder /usr/share/BrilaLixSetup and data folder /usr/share/Brilalix are real. Both need deleting in a finally block, even when an assertion fails. Expected paths mix separators ("Android\\Root.vdi", DataDir ending in a backslash) because the installer writes Windows-style values. I assert the DataDir string exactly as the installer stores it. The process waits are bounded, 120 seconds for the install and 60 for the troubleshooter, so a hang fails the test instead of stalling the run.

The test should pin down these outcomes:
- the installer exits 0;
- BrilaLix-Installer.log in the sandbox TEMP contains "Not showing UI";
- HD-StartLauncher.exe lands under ProgramFiles/BrilaLix;
- Root.vdi lands under the data folder;
- RegistryManager.Instance.DataDir equals the data folder plus a trailing backslash;
- HD-Troubleshooter.exe, run from GMInstallDir, writes "BrilaLix wasn't running" into Troubleshooter.log under the registry's LogDir.

No production code should need to change. If the test fails, that points at a real defect in the headless path.